When adding a unit of measure whose name already exists, or acting on a unit that someone else deleted after the dialog opened, the error is only written to the log. The user sees nothing and cannot tell why the save failed. These errors should be shown to the user as well as logged.

In this file, a duplicate name makes the code throw "Đơn vị tính … này đã tồn tại". A unit that has vanished makes it throw "… này không tồn tại". Each throw skips scope.Complete, so the scope rolls back when it is disposed. The catch only logs the error, and the comments say so. The Vietnamese messages are written for people, but no one sees them. The same log-only pattern probably runs through the sibling screens for provinces, deletes and imports, whose catches call ExceptionHelper.WriteLog.

I would rather have the message shown in one place that every catch already reaches, probably alongside ExceptionHelper.WriteLog, than add a separate message call to each catch. The rollback and the skipped grid refresh stay as they are. Here that means updating the comments so they say the error is logged and shown. A test should check two things. Adding a duplicate name should show that exact message and commit nothing. Deleting a unit that is already gone should show the "không tồn tại" message.